When the same procedure ID appears more than once among the signed application entries, the copy of kousei files fails. A later step adds each procId to a dictionary and throws on the repeat. Repeated procIds should be handled: each procedure is processed once and the copy completes.

The list communalProcIdList is built by appending every procId from signProcIdApplyInfoList, with no check for repeats. Further down, each procId is used as a key into copiedKouseiFileNameListMap, copiedKouseiFileNameListMap2 and removeKouseiFileNameListMap through Add. The existing comment there already warns that Add throws if a procId occurs twice. So any signed list holding the same procedure twice aborts the whole operation. I could switch those Add calls to indexer assignment, but that would quietly keep only the last iteration's file lists. It would still repeat the copy and save work for that procedure. Deduplicating when the list is built is simpler and keeps one pass per procedure.

Contains on a List is linear, which is fine for the few procIds involved. The first occurrence keeps its order. I still need to check whether the entries appended afterwards from copySrcProcIdListStr can repeat an ID already in the list. I'll rewrite the comment at the Add calls to state the invariant instead of the hazard. A related file changes its attachment handling so that newAttach and signedAttachedFilesMoto stay aligned for files already created earlier. A test should feed two ApplyInfoBean entries with the same procId and assert that no exception occurs and that each map holds exactly one entry for that procId.